In CalcPrice, the local variable that holds the price type read from price_type_buy or price_type_sale is named iBizType. That name suggests it is the business mode, buy or sale, which the method already receives as _bizMode. Anyone reading the pricing branches for "단가=", "단가+" and "단가%", or the rounding guard, can easily confuse the two. The variable should be renamed so that its name says it is the per-row price type. Pricing results must not change in any way.

CalcPrice takes a BizMode and a DataRow. In buy mode it reads price_type_buy and price_buy, and in sale mode it reads price_type_Sale and price_Sale, which resolve to the lowercase columns through DataTable's case-insensitive lookup. The price type is stored in a local named iBizType. That value then decides three things. It picks the formula: 0 means the price is used as is, 1 adds it to the base price, and 2 treats it as a percent of the base. It decides whether rounding applies, because the rounding block only runs when the type is not 0 and iRoundType is not 0. And it decides how dRealPercent is derived: for type 2 the percent is the setting itself, and for other types it comes from the final price against the base.

The trouble is only the name. The method already has _bizMode for buy versus sale, so iBizType reads as a second copy of that. It actually holds the 0/1/2 price type, so a reader can think the rounding guard or the percent branch depends on the business mode.

I am renaming it to iPriceType, which matches the column names price_type_buy and price_type_sale it is read from. I am not switching to an enum for the 0/1/2 values. That would widen the change, and the Korean comments next to each branch already label the meanings. I am also leaving the column lookups alone, including the mixed-case "price_type_Sale", since the comment explains why they work. This is a pure rename, so I have to catch every use: the declaration, both assignments, the three-way formula branch, the rounding guard and the percent branch. A missed use would not compile, so the compiler will confirm it. The variable is local, so nothing outside the method is affected.

No behaviour changes, and the existing pricing checks should still pass. If a test is added, it should pin down the examples from the comments. With base 1234, setting 90, type 2 and 0 decimals, the price should come out as 1111 before unit rounding. Base 1000 plus 250 with type 1 should give 1250 and a percent of 125. A zero base should give a percent of 0. Type 0 should bypass rounding.